When the player throws a fuel can, the new can flies backward, toward the player's body, instead of forward out of the hand. Thrown cans should travel from the hand out past the shoot point, so throwing works in the direction the player is aiming.

In the animation event registered at 0.5 of "Layer1.throw", the launch vector is computed as HandHoldPos.position minus ShootPos.position. That vector points from the shoot point back toward the hand, so after normalizing and scaling by 120 the spawned FuelCan gets an impulse in the reverse of the intended direction. The old comment even described it as "along the shoot point to hand line", which matches the bug rather than the intent. The fix is to swap the operands to ShootPos.position minus HandHoldPos.position, and to update the comment to say the can goes from hand to shoot point.

The rest of the event stays as it is: action_lock is released, the can is spawned through the Spawnner service, and the fists are equipped. A test, or a manual check while facing both left and right, should confirm that the thrown can moves away from the player toward ShootPos.